In MainMenuManager.refreshProfiles, a scratch counter `i` is declared up front, goes unused while the panel is cleared, and is later reused only to hold the saved-player count. This makes the method harder to read. Clean it up with no change in behavior.

Right now refreshProfiles declares `int i = 0` at the top, but the child-clearing block uses its own `z` for childCount. After fetching users from PersistanceManager.getUsers, it assigns `i = users.Count` only to test `i < 3`, which decides whether the "new player" tile is instantiated ahead of the existing players. The variable has no other job in the lines I'm touching, so its name hides what the check is about. I'll drop it and compare `users.Count < 3` directly.

I'm not changing the limit, the order the tiles are added in, or the clearing loop. I need to confirm nothing further down the method still reads `i` before deleting the declaration, or the build breaks. This fits the small inlining cleanups elsewhere in the project. A test should check that with two saved users the new-player tile appears first, and with three it doesn't appear.